The translation test sets Translator.CurrentLanguage with hard-coded language codes in several places. Because the other code that refers to these codes draws them from the shared string table, the test should take them from there too. That way the codes stay in one place and do not drift apart.

The test saves Translator.CurrentLanguage, then switches it to "tr", then "de", then "en". After each switch it checks what Translations.Translate returns, and the finally block puts the saved language back. The language codes are the only literals in the test that name a setting. The expected strings and the input keys are data to compare against. I am moving only the three language assignments to StringTable accessors, GetString199, GetString201 and GetString197. The names of these accessors are unclear to me. I still need to check that each one returns the code the assertions after it assume, because the Turkish, German and English expectations depend on getting the right one.

I am leaving the expected translations and lookup keys as literals. Those are what the test is meant to pin down, and pulling them from a table would make the assertions circular. The fallback case, "no such text" coming back unchanged under German, has to keep passing. The same goes for the restore in finally.